After the match-3 portion of a cutscene completes, the cutscene keeps listening for scene changes, so every later scene change runs its completion handler and calls Finish again on a cutscene that is already done. Once it completes or is torn down, it should stop reacting to scene changes.

Match3Completed(string, string) matches the OnSceneChanged signature and, as its own comment admits, stays subscribed to OnSceneChanged after it runs. When it fires, it calls Finish and unsubscribes from OnMatch3Completed. For OnSceneChanged, though, it removes Match3Loaded rather than itself. So each later scene change calls Match3Completed and Finish again. The teardown path above it has the same gap: it removes Match3Loaded from OnSceneChanged but never Match3Completed. Something, probably Match3Loaded, hooks Match3Completed onto OnSceneChanged, and nothing removes it.

I'll have Match3Completed remove itself from OnSceneChanged in place of the Match3Loaded removal, and update the comment to match. I'll also add the same removal to the teardown path, so a cutscene torn down before completion doesn't leave the handler behind. In C#, removing a delegate that isn't subscribed does nothing, so both removals are harmless when the handler was never added. Match3Completed will no longer remove Match3Loaded, so I need to confirm that Match3Loaded removes itself by that point. A test should raise OnSceneChanged after completion, and again after teardown, and check that Finish does not run again.